The MigraDoc table renderer loads each embedded cell image through WPF's BitmapImage and a custom in-memory resource URI, only to read a width, height and DPI that it never uses. This ties the reporting code to System.Windows.Media.Imaging for no benefit. Images in table cells should render the same as today, scaled only for RTF output, without the reporting library depending on WPF imaging. The cell font should also stop relying on a shared font-name constant.

When a table cell holds an image and its bytes are in buf, the code builds a Uri with CallbackParser.CreateMemoryResourceUri(buf, buf.Length) and creates a BitmapImage from it. It reads Width, Height, DpiX and DpiY, which the code's own comment says are not used for sizing. It then builds a MigraDocCore Shapes.Image from the same Uri. The BitmapImage is the only reason for the System.Windows.Media.Imaging using, and the memory URI exists only so the BitmapImage and a path-based Image constructor can be fed bytes. MigraDocCore can take bytes directly through ImageSource.FromBinary, given a name and a function that returns the data. So I will set Image.Source to FromBinary(element.Path, () => buf) and drop the URI, the bitmap and the unused locals. The "[image not found]" branch stays as it is, and so does the isRTF block that applies CallbackParser.scaleImage.

Two points probably need a look. First, FromBinary relies on an image source implementation being registered with MigraDocCore before rendering. Second, element.Path now acts as the image's name, so two different images sharing a path could collide if the library caches by name. I am also replacing FontString.FONT_TIMES_NEW_ROMAN with the literal "Times New Roman", which probably removes this file's last use of that class. Tests should check that a cell image appears in both PDF and RTF output, that the scale is applied only for RTF, and that a missing image still produces the placeholder text.